The seed job PO 10198 (Margaret Olsen, Davis 95616) is meant to be a complete demo job, but its Master Closet bypass door, 2 Panel Square at 313, carries no hardware. The line is probably therefore incomplete. That leaves no seeded path that walks a bypass door from its measure light through the bypass specification page to the measure page, or that offers the job for upload. The bypass door should carry a Round Pull in Satin Nickel priced at 8. The printed quote and its totals should account for it.

The print tests currently describe PO 10198 as two lines. Double Doors is Shaker 1 Panel on Double Swing at 660, with 44.50 of hardware and 170 of installation. Master Closet is 2 Panel Square at 313 with 85 of installation. Under the store's copied tax rules, doors and hardware are taxed, installation is not, and the rate is 8.25%. That gives a tax of 83.94 on 1,017.50 and a printed total of $1,356.44. Once the seed bypass door gets a Round Pull at 8, every one of these figures moves. The print tests need to follow, or they will fail against the new seed.

I'm changing the seed data instead of building a separate fixture because the new job-page test downloads "10198" directly. That test checks that the bypass line shows Round Pull in Satin Nickel, and that the job appears among the finished files. Clicking InlineMeasureButton should open the bypass specification page with BypassOptionsPanel visible. FinishedButton there should lead to SubPageMeasureDoor, with no message box along the way. Keeping one seed job means the print and job-page tests describe the same quote.

For the arithmetic, hardware becomes 44.50 + 8 = 52.50. Taxable goods are 973 + 52.50 = 1,025.50. At 8.25% that is 84.60375, which should round to 84.60, while installation of 255 stays untaxed. The total is then $1,365.10. The adjacent "$84.60\n$1,365.10" check pins both the tax line and the total. The tax-disabled test's expected total moves to 973 + 52.50 + 255. The hidden-prices test should show the new grand total. Its existing checks that "$660.00" and "$4.50" stay out of the text are unchanged, so only the total's expected value changes there. The class summary also needs to mention the Round Pull.